Several database readers and writers misbehave once the machine's culture uses a decimal comma, as German does. Fractional cM bounds and cM values written into queries come out as "7,25" instead of "7.25", so the search fails or returns the wrong rows. The 23andMe segment search also ignores the requested cM range, so callers get every segment. Some Ancestry lookups probably also mishandle missing inputs: a null filter value, or empty fields on a person being searched for. Results should be the same on every culture, and the tests should hold these behaviours in place.

The chromosome reader builds its SQL by joining strings. For FTDNA it appends `minCm.ToString()` and `maxCm.ToString()` straight into the `cmfloat >=` and `<=` clauses, and the Gedmatch branch does the same against `GM_Segment.cm`. Under de-DE, 7.25m becomes "7,25", and SQLite then reads something like `cm >= 7,25`. That is either a syntax error or a different expression, not a bound. Other methods that put cM values into SQL, such as `GetCLMatch`, `GetMH_Matches`, `MH_UpdateICW` and `MH_UpdateICWcM`, probably build their statements the same way. I still need to check each one. The 23andMe branch has a different fault. It never uses minCm or maxCm, so any range returns all of the kit's segments.

For the fix I could bind the bounds as `?` parameters, since guid is already bound that way. The args arrays are positional, though, and each union half repeats both bounds, so rewiring them touches more than it needs to. Formatting the decimals with `CultureInfo.InvariantCulture` keeps the existing shape of each query. It also makes the dot separator independent of the thread culture. For 23andMe I want to add the same range filter on `GeneticDistance` inside the inner select. I would cast it to float there, because the column is probably not stored as a number. The same invariant formatting should be used for those bounds.

There are edge cases. The writers need the same care as the readers, because an update under de-DE could store "9,25" as text, and that would only show up when the value is read back later. Two Ancestry behaviours also need pinning down. `GetAncestryMatchDataForGuid` should accept null for its last filter argument and still find the match. `GetAncestryMatchesContainingPerson` should treat empty name, date or place fields on the KSName as wildcards. At the moment a missing BirthDate or BirthPlace probably has to equal the stored value, so a search by name and surname alone finds nothing. I need to look at how those queries are built before I change them.

The tests go into the existing reader test, which runs against the filled database. For 23andMe, a lower bound of 100 on P should return nothing. The test then switches `CultureInfo.CurrentCulture` to de-DE inside try/finally, so the culture is always restored. With that culture set it asserts single results for Gedmatch AB123 between 7.25 and 7.75, for FTDNA ENC1 between 55.1 and 55.3 through `GetCLMatch`, and for the MyHeritage kit between 55.25 and 55.75. It also calls both MH update methods with fractional values. After the culture is restored, `SPMHMatch` must report `icwcMlow` as exactly 9.25. That shows the write under de-DE stored a real number and not comma text.

Two more checks cover the Ancestry cases. The null-argument lookup must return one row. The person search with only Name "A" and Surname "B" must return match M, next to the existing case where "Z" returns nothing. Other tests change alongside these and cover sync, reset and export behaviour, but this reader test should stay focused on culture-neutral cM handling and these lookup semantics.